IsEqualTo on AD_PROCESS_ID treats two GUID-typed ids with different GUIDs as equal whenever their dwProcessId values match. It does the same for a GUID-typed id and a system id. Debugger code that matches processes can therefore pick the wrong one. Ids should be equal only when they really identify the same process.

Right now IsEqualTo returns true early when both ids are GUID-typed with matching guidProcessId. Every other case falls through to a bare dwProcessId comparison. Two GUID-typed ids with different GUIDs can still be called equal when their dwProcessId fields agree. For GUID ids that field probably carries no meaning and may well be zero on both sides. A GUID id and a system id can match the same way. The comment even describes this fallback as intended, but it is not a sound equality.

I'll keep the GUID branch unchanged. The fallback will return true only when both ProcessIdType values are the same and not AD_PROCESS_ID_GUID, and the dwProcessId values match. Mismatched types and GUID ids with differing GUIDs then come out unequal. The comment needs rewriting to match. Callers that leaned on the loose match still need a look. Tests should cover four cases: equal GUIDs, different GUIDs with the same dwProcessId, mixed types, and system ids with equal and unequal dwProcessId.